The room tests for saving, syncing and templates drive the app by calling methods on managers directly, such as entering the 2D editor state or removing a wall point. That skips the buttons people actually click, so a button wired to the wrong handler, or not wired at all, would go unnoticed. The tests should work through the on-screen controls instead. The sync test should find a remote change through the toolbar's check rather than by reopening the spec. The template upload test should also confirm that the uploaded project templates are there the next time the spec is opened.

Right now these tests send console commands of the form "call Class.Method". Entering the 2D editor is "call StateManager.EnterStateTrigger RoomEdit2D", deleting a corner is "call UIDeletePoint.RemoveWallPoint", and saving is "call MainScreenController.OnSaveSpecRemotelyButtonPressed" followed by "call UIWarningWindow.OnContinueButtonClicked". The template sync does the same through "call UIManager.SaveRoomTemplatesRemotely". Each command reaches straight past the UI into the code. The assertions on the stored spec, such as three walls left and modifiedBy 1001, only show that the method works. They don't show that a user can get to it.

So I want every step a user would take with a button to be a "press" of that button. The mode switch becomes SetOrthoView and SetPerspView, the delete becomes DeletePoint, and the save and warning become OnSaveSpecRemotelyButtonPressed and OnContinueButtonClicked. The sync panel's buttons become OnSyncSpecDORRATECConfigButtonPressed and SaveRoomTemplatesRemotely. I'd guess the test host's press command finds a button by the name or handler it is bound to and clicks it, but I still need to confirm how it resolves those names. One option would be to keep the direct calls and add a separate test that checks each button's onClick binding. I'd rather not. That test would duplicate the wiring in a second place and still wouldn't catch something that blocks the click, like a disabled or hidden button. Pressing the real control covers both the wiring and the click.

The sync test needs one change beyond the swap. It currently finds the newer scene saved "on another computer" by calling TestHost.Open on the spec again. That really tests the check that runs on open, not the toolbar's own check. I'll press CheckForSyncUpdates in the same session instead. The assertions stay as they are: the sync panel becomes active, the room name is still "Lobby" until the sync button is pressed, and afterwards it is "Wide Lobby" with the wider wall points.

The template test gets the same swap, including the failed-connection case. With ConnectivityChecker.isConnected set to false, pressing SaveRoomTemplatesRemotely should leave roomTemplateSyncPanel active and the spec's template list at a single entry, so the user can try again. That still holds when it goes through the button. There is also a gap here. The test proves the project config on the server now holds "Rectangular Room" and "Annex Standard", but not that the app reads them back. So I'll open the spec again after the upload and assert that RoomManager.Instance.projectRoomDefinitions has those two names in that order. I'll rename the test so its name says the templates show up on the next open.

The sibling room tests get the same treatment: the editor mesh tests, the camera tests and the screenshot tests. A 180° "call CameraManager.RotateY" becomes four presses of RotateRight, an eighth of a turn each. RecenterCamera and the VR mode button become presses. The screenshot test goes through ShowCaptureDropdown before each capture button. Other code doesn't change with this, as long as the buttons carry the names these tests press.

The assertions should pin down things a user would see. After the editor edit and save, the spec has three walls and the right modifiedBy. The sync panel appears only after the toolbar check and disappears after syncing. A failed upload leaves the panel up and changes nothing on the server. A successful upload is visible both in the spec and in the reopened project's room definitions.